The backend tracks whether the opponent's voice is muted in a field named as if it meant "enabled", yet setting it true mutes the opponent. The naming should match the actual behaviour so nobody misreads or inverts the mute logic. Behaviour itself must not change.

Right now the property setter stores its value in opponentEnabled, and when that value is true it calls ts3_client.RequestMuteClients for opClientId. So "enabled" really means "muted". Anyone reading the getter, or code that checks the field, could easily assume the opposite. One fix would be to keep the name and flip the condition so that true means audible. That would silently change what callers of the ISoundBackend property get, though, and those callers already treat true as muting. Renaming the field to opponentMuted keeps every caller's behaviour intact. Only the internal name changes.

The default stays false, which means the opponent starts unmuted, as before. I still need to check the rest of the file for any other reads of the old field name, including the else branch and wherever opponentVolume is applied, and update them all so the code compiles. A test should check three things: setting the property to true issues a mute request for opClientId, the getter returns whatever was set, and a fresh instance reports false.